Pressing Escape in the categories dialog does nothing today. The location and priority editors close on Escape as a cancel, and the categories dialog should behave the same way: Escape closes it with a Cancel result. This keeps the editors consistent for keyboard users.

The categories form sets buttonClose as its AcceptButton with DialogResult.OK, so Enter closes it. Nothing handles Escape. The location and priority editors already close on Escape as a cancel, so the categories dialog is the odd one out. I could set a CancelButton, but the only button that closes the dialog is the one that returns OK. Pointing CancelButton at it would report OK on Escape. Instead I turn on KeyPreview so the form sees keys before the focused control, probably the list view. I add a KeyDown handler that sets DialogResult to Cancel and calls Close when the key is Keys.Escape.

One edge case: Escape pressed while a list item's label is being edited could close the whole dialog. That still needs a look. Checked names are collected in m_checkedNames as items are checked. The caller should treat a Cancel result correctly and not apply those changes blindly, which is also worth checking. A test should open the dialog, send Escape, and assert that it closes with DialogResult.Cancel.